When the ad banner stays up for a long time, the shifted UI elements are slow to move back after the banner goes. The longer the banner was up, the longer the delay. The return should take the same time no matter how long the banner was shown.

In JEIADDisplacement, while the banner is up, `time` feeds `movementCurve.Evaluate`. The result is clamped to 1, but `time += Time.deltaTime` still runs every frame after that. `time` keeps growing long past the end of the curve. When the banner goes and `revertPositionOnFailedAd` is set, `time` counts down from that inflated value. The elements sit at full displacement until `time` gets back into the curve's range, which is the delay. The down branch has the same problem in mirror form: it keeps decrementing after `currentMove` is clamped to 0. So I only advance `time` when the curve has not reached its end, and only rewind it when it has not reached zero.

I could clamp `time` to the curve's key range. But keeping the existing clamp checks and guarding the increment on them follows the curve's own output and needs no knowledge of its keys. Without revert, `time` still does not move on the way down, so elements keep their shifted position as before. The test gets an `upSteps` parameter, and a new case waits 40 half-second steps with revert on. It then must still return to 10 within the same 8 steps as the short-wait case.